When a shared video or presentation stream is buffering, the tablet menu gives no sign of it. The player just appears stalled, so users cannot tell whether playback is loading or has broken. The buffering state is already broadcast as an event, but the main menu ignores it. The tablet should show a loading indicator reading "Buffering..." while buffering is in progress and hide it when buffering ends. Tests should be able to check that text.

Today the menu controller subscribes to a long list of bus events, such as WaitForRequestEvent, OpenPdfFileEvent and ScreenPreShareEvent. It subscribes in one block and unsubscribes in a matching block, and each handler forwards to mainMenuView. Buffering events (IsBuferingEvent, with an isBuffering flag) are already raised somewhere, and the test collects them. Nothing in the menu listens to them, so the view never learns about buffering. I could reuse OnWaitForRequest, since it already drives a wait message. But that couples two unrelated states: a buffering change could clear a pending request wait, or the reverse. A dedicated handler that forwards the flag to a new mainMenuView.OnIsBuffering keeps the two states independent. The event type name is misspelled, but other code probably already uses that name, so I keep it as it is.

The subscription needs a matching unsubscription next to the others, so a disabled or destroyed menu doesn't leave a dangling handler. The view method still has to be written. It should probably toggle the Tablet "Loading" object and set its Text child to "Buffering...". It must also hide the object when isBuffering is false. The existing playback test should assert the loading text reads "Buffering..." once playback starts.